Off-road detection for the cars does not match what is drawn: the player's car registers road contact shifted away from where its sprite appears, and the enemy car's contact area uses a different rotation and origin than the enemy is drawn with. Separately, when off the road, the car's speed does not settle at the 0.1 off-road speed. It can step past it or never climb to it. Both should behave consistently with what the player sees.

The per-pixel road contact test transforms each car texture into world space with a matrix, and the comment says it should match how Draw renders the car. For the player car, the matrix translates by +carTextureOrigin before rotating. Rotating about the texture centre needs the centre moved to the origin first, which means translating by -carTextureOrigin. As it stands, the collision shape is displaced by twice the origin relative to the sprite. The enemy matrix reuses the player's origin and EnemyCar.Rotation, but Draw renders the enemy with carAngle and a zero origin. So I build the enemy matrix as a rotation by carAngle followed by translation to EnemyCar.Position. I am mirroring Draw rather than "fixing" Draw to use an origin, because the visible result is what players judge contact against. Whether Draw's enemy rendering is itself intended still deserves a look.

For speed off the road, the code only decrements by 0.005f while above 0.1f. That can land slightly below 0.1f and then never equal it. The following currentCarSpeed != 0.1f check then keeps firing, and a car slower than 0.1f never rises to it. I clamp the decrement with Math.Max and add a symmetric increment clamped with Math.Min, so the speed converges exactly to 0.1f from either side.

A test should check that, starting above, below, or at 0.1f, repeated off-road updates end at exactly 0.1f without oscillating. A second test should check that a road pixel under the drawn sprite centre registers contact for both cars at non-zero rotations.